The lintel and window-coping command misbehaves in several ways. When a family file is missing, it exits with an open transaction instead of cleanly cancelling. When the active design option has no basic wall, it crashes on a null wall instead of stopping quietly. Window copings placed through the coping option are also put at the wrong height. Their millimetre height ends up far smaller than intended, so copings are placed at nearly the sill point or skipped. The command should cancel cleanly in these cases and place copings at the configured height.

The command opens a transaction, `trans`, before it checks whether the two family files for lintels and window copings exist. If either is missing, it shows a TaskDialog and returns Result.Cancelled. The transaction is never rolled back, so it stays open when the command exits. Next it takes `walls.FirstOrDefault() as Wall` as `wallE` and reads its WallType width right away. With no basic wall in the active design option, that is a null reference. I want each early exit to roll back `trans` before returning Cancelled, and I want a null check on `wallE` that does the same. Rolling back is right here rather than committing, because nothing useful has been changed yet at those points.

The height bug comes from converting units twice. CreateBeam already turns its `height_extrusion` argument from millimetres to feet with BRABETRAUtils.MmToFeet. The two coping call sites pass `BRABETRAUtils.MmToFeet(m_height_yd)`, so the value is converted before the call and again inside it. Inside CreateBeam, `pickHeight` then applies MmToFeet to the already converted `height_extrusion` a second time. So even a correct caller gets a height that is shrunk once too often.

I could remove the conversion inside CreateBeam and make callers pass feet. But other calls to CreateBeam, probably the lintel ones, would need checking, and the function's own comment says it expects millimetres. I'll keep millimetres as the contract of CreateBeam. That means the two coping calls should pass `m_height_yd` unchanged, and `pickHeight` should simply add the converted `height_extrusion` to `pt_pf.Z`. I still need to check that every other CreateBeam caller passes millimetres. If any of them was tuned to the old double conversion, it will now change behaviour.

Tests should cover three things. With a missing family file, and with no walls, the command returns Cancelled and leaves no open transaction. With a known `m_height_yd` in millimetres, `pickHeight` equals the sill Z plus that height in feet. The bounds check against `wallHeight` and `wallMin.Z` should then accept a coping that lies within the wall and reject one above the top.